When a data-takeover check succeeds but the server response carries no migration key, the title screen can still show the secret-code popup because it uses a key left over from an earlier check. It should instead show the secret-code error popup.

On a successful ConnectApiConfrim, the code parses ResponseJson with MiniJSON and fills in fields of the Confrim object, including migrationKey. It then checks string.IsNullOrEmpty(Confrim.migrationKey) to choose between the SECRET_CODE_ERROR popup and the secret-code path. Confrim is reused across checks and is never cleared, so a response without a key leaves the old migrationKey in place and the error branch is skipped. The fix is to create a new DataTakeoverConfrim at the start of the success branch, before parsing. Each response then starts from empty values, and any missing field reads as empty rather than stale.

I prefer a fresh instance to resetting migrationKey alone, because every other field the parse fills would go stale the same way. It also covers a response where json comes back null. The stale-key comment can go once the reset exists. A test should run two checks in a row, the first returning a key and the second without one, and confirm that the second opens SECRET_CODE_ERROR. It is also probably worth checking whether anything else holds a reference to the old Confrim object.